Several view models in the ViewModelBase namespace use generic local names such as `list`, `obj` and `task2` that say nothing about their contents. In the crew training-booking code, the collection built from overlapping events and assigned to `TrainingBookingList` is just called `list`. It should be renamed for what it holds so the code is easier to read and maintain, with no change in behaviour.

Inside the block that checks that `aggregatedOverlappedEvents` is non-null and has items, the code builds a `List<CrewTraingBookingDetails>` named `list`. For each record with a `TraingBookingStatus` value, when `_attributeList` has items, it looks up a matching attribute in `_attributeList` by `TraingBookingStatus`. It sets `BookingStatus` to the attribute's `AttributeDescription`, or to `ServiceStatus` when no attribute matches. It then adds the record to the list. Finally it assigns the list to `TrainingBookingList` and sets `JoiningDate` to `serviceStartDate`. The name `list` tells a reader nothing, and the same vague pattern appears across sibling view models.

I'll rename it to `trainingBookings`, which matches the property it feeds. A rename is enough here. Restructuring the loop into a LINQ projection would also work, but it would mix a behaviour-sensitive rewrite into what is meant as pure readability work. The identifier is method-local, so only its declaration, the `Add` call and the assignment need to change. The same treatment is going into other files (`parentList`, `loadTask`, `companyLookupParameters`, `specificsTypes`). No behaviour changes, so existing tests should still pass as they are. A new test adds nothing beyond a successful build.